Several AR scene behaviours break under realistic timing. Pressing Place after the detected planes have been removed throws an exception instead of failing quietly. Reset on the car's controls does not leave the car at its origin once later frames run. The screenshot's hidden UI should be verified at the point the capture really happens, not in the same frame as the click. These flows need to hold up under ordinary play.

The current tests hide real behaviour because they act and check in the same frame. The screenshot test clicks Canvas/Screenshot and shows right away. If the capture is deferred, for example to the end of the frame, that check can run before the listed UI has been hidden and restored. The reset test is similar. It holds W and D, clicks Reset and reads Car Transform.localPosition at once. The inputs stay held, and no frame runs after the reset, so any physics or input that moves the car again afterwards is never caught.

For the car, I plan to release W and D, click Reset, and let five frames run before reading the position and Car.inputRight. The test should still expect the origin and False. This means the reset has to clear the motion state too, probably velocity and the stored inputs, not only the transform. For the screenshot, I add one frame after the click so the gallery file is checked after the capture finishes.

The Place edge case is new. I load the car, detect a surface, call ARManager.RemovePlanes and then click Place. The placement code probably keeps a reference to a destroyed plane or indicator. It should do nothing rather than throw, and I pin this down by asserting that no "exception" appears in the output. The menu tests change with this work, for the long-press delete prompt and Escape handling, so I should check those flows as well.